TicketStore carries dead local state that clutters it and triggers compiler or analyzer warnings. Several methods capture the return value of tickets.Add into a local named im that is never read. Some locals are assigned a placeholder and then immediately overwritten. The issuing, adding, removing and lookup paths should read plainly, with no unused variables and no redundant assignments. Behaviour must stay exactly as it is: the same returned indexes, the same locking, the same timestamps. The same kind of redundant initialisation in the elapsed-seconds helper should be tidied too.

Today, the ticket-issuing path, AddTicket and the method that looks up or appends a ticket each declare int im = 0 and assign it the result of tickets.Add. Nothing ever reads im. In RemoveTicket, index is set to 0 and then immediately to -1. In the timeout-based method, cnt is declared as 0 and set to 0 again a few lines later. None of this changes behaviour. It adds noise and probably produces "assigned but never used" warnings. I want every method to show only the state it actually uses.

The fix is to call tickets.Add as a plain statement, drop the im declarations, initialise index directly to -1, and remove the repeated cnt = 0. I could keep the Add return value and use it as AddTicket's result instead of calling IndexOf. That would change what the method returns, though. The existing comment says duplicates are allowed and IndexOf returns the first match, which may be an earlier copy. Switching to the Add index would quietly change semantics, so I keep IndexOf and only drop the unused capture. Every Add stays inside its lock on tickets.SyncRoot, and the outer lock on typeof(TicketStore) is untouched.

GetElapsedSeconds in the Remote helper has the same pattern. I fold its declaration and first assignment into one line and keep the midnight wraparound correction that adds 86400.0 when the difference is negative. A test should confirm nothing moved. AddTicket with a duplicate item should still return the index of the first match. RemoveTicket on an absent item should return -1. Elapsed time across midnight should still come out positive.